Some local variable names in the physics simulation step are confusing. The drag vector is called airResistance2, which reads like a second copy of the airResistance field rather than the force built from it. The current rotation is called groundAngles, although it has nothing to do with the ground. These should get names that say what they hold, and behaviour must not change.

Inside the per-item loop, the code builds a vector opposite to the item's velocity, normalises it, scales it by the airResistance field and applies it as a force. Its name, airResistance2, sits right beside the field it is scaled by, so it reads like a duplicate setting instead of the drag force for this item. I will call it drag. Further down, the item's transform.localEulerAngles are read, angularVelocity times durationMultiplier is added, and the result becomes the new localRotation. The name groundAngles suggests a ground reference, but the value is just the item's current local angles, so currentAngles fits better. The same kind of tidying is going on in other systems, such as hit becoming hits and snds becoming soundNum, so this file follows that pattern.

This is a rename only. Each use has to change together: the Normalize, Scale and ApplyForce calls for drag, and all three components in the angles construction. Nothing else about the order or the maths changes. The existing comment about zero velocity staying zero still applies, so an item at rest still gets no drag. If a test exists, it should confirm that velocity, drag and rotation per step come out exactly the same for a given item as before, including an item at rest.